In the layout editor, replacing a photo through its menu does not reliably put the new photo on screen before the menu closes. A page turn also needs to close the move pad, and when nothing is open, a host's Next should show the next page straight away with a single repaint. Today the tests only check that "more than one" paint happened, so flicker or a late repaint goes unnoticed. The tests should pin down both behaviours exactly. They should also drive controls through their own public paths rather than hand-written reflection, so the suites stay readable.

The touch-screen test currently checks a photo replacement with Assert.True(Paints > 1). That passes whether the editor repaints once at the right moment, repaints several times, or only paints after the menu has gone. What I want is tighter. Once the photo's menu is open and Replace is pressed, the new image should be painted exactly once by the time the editor raises OnLayoutPhotoReplace. I will reset Paints after the touch that opens the menu, and record the paint count inside an OnLayoutPhotoReplace handler. Then the assertion is simply that the recorded value is 1. The ordering matters: a user should see the new photo in its slot before the menu disappears, not after.

The second behaviour is page turning. The test sets E.Page to 1 and pumps messages, then zeroes Paints. It sets E.Page to 2, pumps again, and expects exactly one paint. That covers the case of a host pressing Next with no move pad or menu open: the next page should appear at once, with no deferred paint and no burst of repaints. Closing the move pad on a page turn is part of the same rule. I still need to check in the editor how the move pad is tracked, and whether changing Page currently invalidates more than once or waits on some other event. The production fix belongs there, and these assertions are what hold it in place.

While I am in this file, I want to stop writing reflection by hand. For the printer settings list, calling the private "OnMenuPress" handler can be replaced by the menu item's own PerformClick on "Create New". That goes through the real click path and is closer to what a user does. The held-arrow sequence on the image strip calls typeof(Control).GetMethod with BindingFlags for OnMouseDown and OnMouseUp. Reach.Call can do that job, since it probably walks up the base types the same way Field does. I will build one MouseEventArgs and reuse it for the down and the up. After that, System.Reflection is no longer needed here.

The other kiosk test classes have the same kind of duplication. The KioskUI singleton moves next to Reach. A KioskTest base class takes over the per-test content folder, the zero timeout, PrinterSettings.Load, clearing Images, resetting LoadMedia2.Aborted, and calling Exit on the form. A Field helper in Reach replaces the remaining raw GetField call. Each derived test keeps only its own setup, and one that still needs its own Dispose calls base.Dispose.

One edge case is the hold-to-repeat step. It depends on real time passing while messages are pumped, so reusing one event object must not change which arrow is hit; the coordinates stay the same. For the paint counts, I need to be sure nothing else, such as a pending layout, has queued a paint before the count is reset. That is why the page test pumps messages once before zeroing Paints.